Writing an IFC model to a STEP file fails when any enumeration attribute, such as IfcStructuralSurfaceTypeEnum, was created but never given a value. getStepParameter throws instead of writing output. An unset enumeration should be written as the STEP unset marker $, so that partially filled models can still be exported.

Right now getStepParameter on this enum wrapper either wraps the value as IFCSTRUCTURALSURFACETYPEENUM(.X.) or writes the dotted form .X., depending on b. Both branches call this.value.toString() without any check. The parameterless constructor leaves value null, so the writer throws on any instance that was never set. toString already checks for null and returns "null", but that text is not valid STEP. Writing $ is the standard way to mark an attribute as unset in the exchange format. I am adding one early return of "$" before the branch on b, so the result is the same with or without the type name. This guards the root cause better than making every caller check for null. I am keeping toString as it is, because it serves a different purpose.

The same guard has to go into the sibling enum classes, such as the work calendar, event trigger, opening element, window, occupant, engine and electric current enums. Their comments also need updating, since they currently say the method throws or needs a value set before it is called. A test should check that a fresh instance returns "$" for both values of b, and that a set value still returns the dotted and wrapped forms unchanged.